Choosing a language on the main menu needs test coverage. Pressing the French button should relabel menu text such as the Play button and the language title, and mark French as the active choice. That choice should still hold when the menu loads again, and switching back to English should work.

The only change I am making is a test, so the language buttons and whatever saves the choice presumably exist already. I still need to check how the choice persists across a reload. The risk I want to cover is a menu that applies the language only when a button is pressed. If so, reloading scene 0 would bring back the default English labels and button highlight, even though the player had picked French.

The test starts scene 0 and presses French_BT. It checks that "Play/Label" reads "Jouer" and "LanguageTitle" reads "Langue". It also checks the highlight: French_BT should show the "Blue" sprite and English_BT the "Grey" one. Then it calls Start(0) again and checks that the French label and the blue highlight are back. Last, it presses English_BT and expects "Play", which proves that switching back works and the state isn't stuck.